Lists with decimal (type 19) columns sort and filter their values as text, so a price of 100 can land after 1500 and an "equals 10" filter cannot match numerically. Rows inserted into a list table without a ContentId or SiteLanguageId are rejected, although SQL Server-style lists expect a fresh id by default. Also, after a system column such as Title is saved once from the column editor, a second save can rename it, which must never happen. Decimal values should compare as numbers, such inserts should succeed, and system columns should stay protected.

SqlType maps types 3 and 21 to INTEGER and everything else to TEXT, so a decimal column is TEXT. Values are stored as strings, and sorting or comparing them gives lexical order. I map type 19 to REAL so SQLite's numeric affinity takes over. The normalizer elsewhere currently formats with "N", which inserts thousands separators. Those would stop a value like 1500 from being stored as a number, so that moves to "F" as well. SqlType probably also feeds the ALTER TABLE for added columns; I still need to confirm that. Columns created before this keep TEXT affinity. Only new columns benefit.

The list tables are created with ContentId TEXT NOT NULL and SiteLanguageId TEXT NOT NULL and no defaults. Any insert that omits them fails. SQL Server would fill ContentId with NEWID(). SQLite has no such function, so I build the same 8-4-4-4-12 lowercase hex shape from randomblob and hex. I use it as a parenthesised expression default, which SQLite accepts in CREATE TABLE. SiteLanguageId becomes nullable. Generating the GUID in C# for every caller would miss paths that insert through Database.Insert without setting ContentId, so a column default is the more reliable choice.

For system columns, the update path checks saved.IsSystem before allowing a rename, then calls Database.Update with the posted column. The form does not send IsSystem, so the first save writes false. The next save then passes the check and renames Title. Copying saved.IsSystem onto the column before updating keeps the flag, so the guard holds across repeated saves.

Tests should pin down three things. First, a decimal column sorted ascending lists 100 before 1500. Second, an equality filter on 10 matches numerically. Third, saving Title twice, the second time as Heading, leaves FieldName as Title.